The custom owner-drawn list control in System.Windows.Forms leaks GDI objects. Every repaint of the off-screen image creates new brushes and pens for the background, the row fills, the separator lines and the item text, and none of them is ever freed. Over a long session, or with frequent resizing and scrolling, this piles up handles. Resizing has two further faults: the control never lets the base class raise its Resize event, so subscribers are not told, and a list sized to zero width or height can end up with no usable back buffer. Repainting and resizing should release what they use, raise Resize normally, and survive degenerate sizes.

The drawing routine renders into the _offScreen bitmap. It fills the client area with BackColor. Then, for each visible row, it fills the highlight colour for SelectedIndex or _evenItemColor for even rows. If _showLines is set it draws a line along the top of the row, and in DrawMode.Normal it draws the item text. Each of these calls builds a fresh SolidBrush or Pen inline and drops it. Those wrap native GDI+ handles, so they linger until finalisation, and per-row allocation makes this scale with item count and repaint rate. I'll wrap each in a using block scoped to the single call. That keeps the existing colours, the row logic, and the odd-looking rectLine.Width end coordinate exactly as they are. Caching brushes as fields is an alternative, but the colours come from properties that can change, so I'd need invalidation. Per-call disposal is simpler and correct. The Graphics made by Graphics.FromImage at the top of that routine also probably deserves a look for disposal.

OnResize repositions _vScrollBar and calls SetViewProperties but never calls base.OnResize(e). So the Resize event never fires for user code, and any base-class layout handling is probably skipped. I'll call it at the end, after our own layout, so handlers see consistent state.

In the buffer re-creation code, the old graphics and bitmap are disposed and then new Bitmap(Width, Height) is constructed. A Bitmap with a zero dimension throws ArgumentException. The surrounding catch swallows that, which leaves _offScreen pointing at a disposed bitmap that later drawing would use. Clamping each dimension to at least 1 with Math.Max avoids the throw, so a real bitmap always replaces the disposed one.

Tests should repeatedly repaint a populated list and check that the GDI handle count stays flat. They should assert that a Resize handler is invoked when the size changes, and that setting width or height to 0 and then repainting does not throw, with a valid buffer still present.